The automated-testing review screens should load results exactly as the HL7 interface leaves them (status PendingVerification). The grouped result set still expects tech ID, instrument name and instrument comment columns that these rows may not provide. Review should depend only on data it actually uses.

The constructor takes a list of DataRows and reads TestDate, TestTechId, AutoInstrumentName and SpecimenUid from the first row. It joins the distinct non-blank AutoInstrumentComments from all rows and takes the first non-null BloodTestPanelName. A DataRow indexer throws when the column is absent. So if the review query probably does not select the tech or instrument columns, building the group fails before anything reaches the screen. I would rather remove those three properties and their reads than add the columns to the query just to fill fields the review part apparently does not need. Before that, I still need to search the project for any caller of TestTechId, AutoInstrumentName or AutoInstrumentComments and update it.

The remaining behaviour stays as it is. Rows is still the whole list, TestDate and SpecimenUid still come from the first row, BloodTestPanelName is still the first non-null value, and ReviewComment stays settable. A test should build groups from rows written the way the interface writes them, in a division that belongs only to the test, and check that construction succeeds. It should also check that the panel name is taken from a later row when the first row has none.